The two getters that format VenderID and ProductID as padded hex strings keep their intermediate text in a local named s1, which says nothing about what it holds. Give that local a descriptive name so the getters read clearly. Their output must stay exactly the same.

Each getter converts the id to lowercase hex with Convert.ToString(..., 16). It then prepends "0" until the string is at least four characters long and returns it with a "0x" prefix. The working value is called s1 in both getters. That name tells a reader nothing, and the comment has to explain what the loop is building. Renaming it to hex makes the intent plain. The same kind of cleanup is happening elsewhere: the Alarm constructor parameter aupt becomes alarm_and_warning.

I am only renaming the local. I am not replacing the loop with a format string such as ToString("x4"). It would probably give the same result, but it changes more than this cleanup needs, and the rename cannot change behaviour. The padding loop, the lowercase output and the "0x" prefix all stay as they are. The odd spelling VenderID also stays, because renaming a property could break callers. A test should check that 0x403 still formats as "0x0403". It should also check that a value already four or more hex digits long gets no extra padding.